Several property pages detach their change handlers twice when a data source is set: once at the top of the setter and again inside the non-null branch. The OPC UA channel common page does this too. The redundant call and its misplaced comment make the loading logic harder to follow. Each page should detach exactly once, before anything is loaded, with the explanation next to that single call.

In the DataSource setter, the page casts the value to OPCUAChannelNode and calls DeleteGridRefreshEvents. If the node is not null, it calls DriverHelper.CreateInstance and then DeleteGridRefreshEvents a second time before InitMe fills the controls. The comment explaining why handlers must be off sits at that second call, yet the first call already did the work. Removing a handler that is not attached does nothing, so the second call is a no-op unless something in between reattaches handlers. DriverHelper.CreateInstance probably doesn't, but I still need to confirm that.

I'll keep the single call before the null check, since it covers both paths. When the value is not a channel node, handlers still end up detached, as they did before. I'll move the comment onto that call. The same duplication exists in the alarm group, unit class, runtime configuration, user group, client and server configuration, multiplexer, recipe member and OPC UA filter pages, so I'll apply the same cleanup to each. A test should check three things. Loading a node must not write values back into it. Setting a non-node value must leave the handlers detached. Editing after a load must still update the node.